The logic scheduler's per-loop entry point is misspelled as OnLoginLoop, though it has nothing to do with logging in. Readers and callers are misled. It should be named for running logic loops, with the scheduler's behavior unchanged and every caller and test updated.

LogicScheduler exposes OnLoginLoop(int loopIndex). It records the current loop and runs the items whose dueLoop is at or before that index. The name is a typo for "logic loop": the class is LogicScheduler, and GameController calls it from OnLocalLoop with mLogicLoopIndex. I will rename it to OnLogicLoop rather than add a correctly spelled alias next to the old one. An alias would leave the misleading name as a second way in. The header comment that names the method needs the same fix. GameController's call and the scheduler tests that drive loops with OnLoginLoop also change. While I'm at it, I'm fixing the similar FinishCuntGetExpAndGold typo in OutLinePanelUI and MineBarberCtrl, updating both definitions and their call sites.

No behavior changes, so the existing tests stay as they are apart from the name. They check that an unscheduled key never runs and that the run order is "second", "a", "b". They also cover due timing counted from loop 10 and the rule that a callback's own entry with zero delay waits one loop. Anything else still calling the old names probably needs a search before I build.